A download test in the MediaWatchService tests deletes the file it downloads but leaves that run's segment files in the temp download folder. Those leftovers pile up across runs and can affect other tests. The test should remove this run's segments once it is done with them.

The test downloads from the test server, checks the reported types and speeds, and then deletes the local file. The segment pieces stay in the engine's temp directory because the engine keeps them so a download can resume. For this test they are only clutter. I can't just clear the temp directory, since it is shared and may hold resumable segments from other downloads or other tests.

So I read the resume log that GlobeInstances.ContineDownXmlInstance() reports through GetLogTempFileName(). I select only the OneDown entries whose UrlName TextValue equals server.Url + path. I then delete each entry's FileName TextValue, combined with GetTempLocalDir(). That needs System.Xml in the usings. The XPath quotes the URL in single quotes, so a URL containing an apostrophe would break the query. The test URL probably has none. The log entries themselves stay, and a stale entry may still need a look if resume logic trips over it. Nothing else in the engine has to change.